When a restore is started from the dashboard (restore the PC, restore drives or restore files), the run should stay on the dashboard page and come back to it when it ends. Today the main window picks the wrong dashboard actions for this: browsing actions such as viewing all backups, restore points and the restore wizard take that path, while the actual restore actions do not. The password check before a restore also needs to go through the shared check the rest of the window now uses. Users should land back on the dashboard after a dashboard restore, not on an unrelated restore sub tab.

In the handler for `BackupSetEventEnum` values, one branch decides whether a restore is hosted on the current page through `HostRestoreOnPage(MainContentControl, ...)`. Its comment says restores started from the dashboard return to the dashboard page when the run ends. The condition only fires for `ViewAllBackups`, `RestorePoints` and `RestoreWizard`, though. Those are browsing or navigation actions, not restore starts. The dashboard's restore entries are `RestorePC`, `RestoreDrives` and `RestoreFiles`, so they skip the on-page hosting and probably end on a restore sub tab. The fix is to make the condition match the three restore actions. The alternative would be to rewrite the comment to fit the old values, but the comment states the behaviour we want, so the condition is what should change.

Further down, the same handler checks the backup's password before running the restore. It calls `EnsureRestorePasswordAsync(backupTuple.Item1, backupTuple.Item2, isFiles)`. The main window is being split into partial files, and the password check now goes through `CheckRestorePasswordAsync`, whose parameter order is the tuple's second item first and its first item second. I need to pass `Item2, Item1` and keep the `RestoreFiles` flag exactly as it is, since a file restore probably prompts differently. Getting the argument order wrong would compile only if both items share a type, which I doubt. Still, I'll check the helper's signature rather than trust the name.

The split moves code out of this file, so several usings are no longer needed here: Operations logic and view models, the Main.Control, BackupProgress, RestoreProgress and UI.Support namespaces, the user-configurable heat map, and `MelsaRa.Shared.Native`. I'll drop them, then confirm the build to make sure nothing left in this file still depends on them. Other references to `EnsureRestorePasswordAsync` elsewhere in the project still need a look. If any remain, they should move to the same check so there is a single path.

A test should pin down which events take the on-page hosting path. `RestorePC`, `RestoreDrives` and `RestoreFiles` should reach `HostRestoreOnPage` and return to the dashboard afterwards. `ViewAllBackups`, `RestorePoints` and `RestoreWizard` should fall through to their usual navigation. For the password step, a test should show that a cancelled or failed check returns early without starting the restore. It should also show that the files flag is passed only for `RestoreFiles`.